The SVoidBarnacle setup code carries explicit casts that add nothing. An InteractableSpawnCard is cast to SpawnCard before its prefab is set. A ProjectileImpactExplosion is cast to ProjectileExplosion before its blastRadius is set. Unity objects are cast to bool in null checks. Elsewhere, a component is fetched with the non-generic GetComponent plus `as`, and an int is cast to float before a multiply. All of this makes simple assignments harder to read. I want this cleanup noise removed, with every spawn card, projectile, particle renderer, mesh filter and pickup droplet behaving exactly as it does now.

Right now the boss portal spawn cards are cloned from the Goldshores portal card. Their prefab is then set through `((SpawnCard)portalIn).prefab`, and the same for portalOut. The death projectile's radius is set via `(GetComponent<ProjectileImpactExplosion>() as ProjectileExplosion).blastRadius = 80f`. The muzzle effect loop tests `(bool)component3[i] && (bool)component3[i].gameObject`. Each of these casts converts to a type the compiler already reaches on its own. The member `prefab` is probably declared on SpawnCard and inherited, and `blastRadius` is probably inherited from ProjectileExplosion. Unity's Object supplies an implicit bool conversion, so an `if` condition needs no explicit cast.

The fix is to drop the casts and use the members directly. I'm not introducing helpers or restructuring anything. Member lookup walks up the inheritance chain, so `portalIn.prefab` and `.blastRadius` bind to the same fields as before. One subtlety: `as ProjectileExplosion` on a ProjectileImpactExplosion that comes back null would still end in a null dereference, so removing it changes no failure mode. The bool checks keep Unity's overloaded truthiness, including the destroyed-object case, because the implicit conversion is the same operator the cast invoked. The same kind of cleanup applies in related files. `GetComponent(typeof(MeshFilter)) as MeshFilter` becomes `GetComponent<MeshFilter>()`, and the explicit `(float)` on `Random.Range(120, 340)` goes away, since int-to-float promotion happens implicitly when the result multiplies a Vector3. Both arguments are still ints, so the int overload is chosen and the range stays integer.

This is purely syntactic, so I'd check that the project compiles cleanly with no new warnings or ambiguous-member errors. If anything is worth testing, it's a behavioural check. After setup, portalIn.prefab and portalOut.prefab should reference the barnacle portal prefabs, the death projectile's blastRadius should be 80, and every ParticleSystemRenderer under the muzzle effect should still get its scaling.